The message catalogue that processors use when they write log messages for a document is being reorganized. Its entries now carry descriptive Portuguese names that state what each message means. The correction-letter event processor still points at the old entries, and some of them read as something else entirely: a generic "sending event", or an IE-status rejection where the processor actually means that it corrected the processing date and resent the event. This processor needs to point at the reorganized entries so that each logged message says what really happened. The code must also build against the updated catalogue.

This processor refers to four catalogue messages: three are logged through InsertLogMessage with each enum member's GetHashCode(), and the fourth is the member that GetSendingEventMessage returns. The first marks an internet connection failure while sending an event, and the processor sets cStat to 999. The second notes that ERP printing is blocked when the document has the BLOCKED_ERP_PRINTING status. The third comes from InsertLogMessages, which queues a CONTINGENCY message with an optional description. The fourth comes from GetSendingEventMessage. These now point at INTERNET_CONNECTION_ERROR_IS_NOT_POSSIBLE_TO_CONNECT, BLOCKED_DOCUMENT_PRINTING_THIS_ERP, REJECTED_DUE_TO_IE_STATUS and SENDING_EVENT. The last two names do not say what the code means. InsertLogMessages runs on the path that fixes the processing date and resends, and GetSendingEventMessage is specific to the correction-letter event.

I am pointing the four sites at the descriptive members: ErroConexaoInternet, ImpressaoAutomaticaBloqueadaPeloERP, CorrigidaDataDeProcessamentoEReenviadoEvento and EnviandoEventoCartaDeCorrecao. The other CTe processors move to the same catalogue in the same way, for example EventAlreadyProcessed, CertificadoInvalido and EnviandoDocumentoAoADe. I could keep the old members as aliases, but that would leave two names for one message and keep the misleading names in use. Fixing the call sites gives one vocabulary.

The risk is in GetHashCode(). On an enum it returns the underlying integer, and that integer is probably the message id that gets stored and used to look up the text. For each rename I still need to check whether the new member has the numeric value this site needs. For the two renames that change meaning, the right result is the new message, not the old id. The Description lookup elsewhere reads the member's DescriptionAttribute through reflection and throws if it is missing. I should confirm the reorganized members still carry it. I also need to find any remaining references to the old names across the solution.

A test should pin the message id that each path passes to InsertLogMessage: the send failure, the blocked-printing branch, InsertLogMessages, and the value GetSendingEventMessage returns. It should check each id against the catalogue value for the intended message, so that a later renumbering shows up as a failure.